The Settings property on this SYS data class reports its changes under the name "Value" instead of "Settings". Change tracking, binding and anything listening for property changes therefore see the wrong property name. Settings changes should be reported under the property's own name. The file also carries an unused Wellevel.Framework.Security import to drop.

Right now the Settings setter calls SetPropertyValue("Value", ...). XPO uses that string to raise change notifications and to mark which member changed. So a write to Settings is announced as a change to "Value", which probably matches no member of this class. A UI bound to Settings or code watching for its change would miss it. It reads like a copy-paste slip, and a sibling class has the same mistake, plus a SearchTypeName setter that reports "ObjectTypeName". I am fixing those together.

The neighbouring properties already use nameof(...). I pass the literal "Settings" here, which fixes the name but stays as brittle as before if the property is renamed. Whichever form I use, a test should set Settings and check that the change event reports "Settings". The Wellevel.Framework.Security using looks unused in this file and in several sibling data classes, so I am dropping it. The build will confirm nothing needed it.